The measure setup code in the INA query view carries placeholder local names such as num, num2, flag, num1, which say nothing about what they hold. Readers trying to follow how aggregation mode, the derived-or-base decision, the exception-aggregation check, and the DECIMAL scale parsing work must trace each value back to its source to know what it means. The wanted outcome is that every such local is named after what it holds, with no change in behavior. This makes these rules for keeping member details and parsing SQL types easier to review and maintain.

Right now the measure constructor reads "[Measures].[Aggregation]" into a local called num and hands it to InaAggregationMode.of. It then sets a bool called flag. When "[Measures].[MemberType]" is missing, flag is true. Otherwise it is true when the INAMeasureType differs from BASE_MEASURE. Next it reads "[Measures].[ExceptionAggregation]" into num2 and treats any value other than 1000 as a real exception aggregation. memberDetails is kept only when flag or hasMemberDetails is true and the server sent "[Measures].[MemberDetails]". Further down, the SQL type helper upper-cases the type with Locale.ENGLISH. For "DECIMAL(" it finds the comma and the closing parenthesis as num1 and num2, and parses the text between them as the scale when num1 > 0 and num2 > num1.

Nothing here is broken. The trouble is only that the names hide the meaning. The member-details condition reads as "flag || hasMemberDetails", and the comment above it has to explain what flag stands for. The DECIMAL bounds check compares two nums whose roles you only learn from the indexOf arguments. I want names that carry the meaning: aggregation, isDerived, exceptionAggregation, commaIndex and closeIndex. With those, the condition and the substring bounds read directly.

I could restructure instead. For example, I could fold the MemberType branch into one expression, or pull the DECIMAL parsing into its own helper. I'd rather not. The goal is pure renaming, so the control flow, the comparisons (!= 1000, > 0, closeIndex > commaIndex), the missing-key defaults and the swallowed NumberFormatException all stay exactly as they are. That keeps the change trivially reviewable. For isDerived I mean "not a base measure". A missing MemberType still counts as non-base, and the existing comment already states that, so the name must not suggest otherwise. I'll leave int32 in the parse alone since it is returned immediately.

The same cleanup is happening in sibling files. In the object-services filter and search code, obj becomes lowValue, text becomes objectName and low, and text2 becomes package. In the date and time display conversion, flag becomes matches and num becomes length. In INACartesianProduct, text becomes fieldName. Each is likewise a local-only rename, so nothing outside the method bodies needs to change. I should still make sure no new name shadows a field, for example an existing description or name member in this class. The names I chose don't collide with the fields assigned above.

Tests should pin down that behavior is unchanged. A measure with MemberType missing and MemberDetails present keeps its details. A base measure with ExceptionAggregation 1000 drops them. A base measure with a different exception aggregation keeps them. On the SQL side, "decimal(17,3)" yields 3 after upper-casing. A type with no comma, or with the parenthesis before the comma, falls through the DECIMAL branch. A non-numeric scale falls through after the caught NumberFormatException.